In `PostTransaction`, the array returned from the API client is held in a variable named `err`, and the comment says the method "returns an empty error array" when no open check matches. The array actually carries the lines to print for the posted tender, not errors. Callers and maintainers are told the wrong thing about what comes back. They may treat a non-empty result as a failure. The naming and comment should describe the result as print lines, with no change in behaviour.

`PostTransaction` looks up the open check with `GetOpenCheckByCheckNumberAndRvc`. If one exists, it calls `apiClient.PostTransaction` in one of three branches: card, cash, or the fallback where `crcId` is the tender media number. Whatever that call returns is stored in `err` and passed back. When no check is found, an empty array comes back. The local's name and the leading comment both call this result an error array. It is really the set of lines to print for the transaction, so anyone reading the signature and body gets the wrong idea about what a non-empty result means.

The fix is a rename of the local to `printLines`, used in all three branches and at the return. The comment changes to say that no print lines are returned when no matching open check exists. I am keeping the return type, the empty-array default and the control flow exactly as they are. Changing the signature to an output object or a tuple would ripple into callers for no functional gain. A local rename stays inside this method.

The behaviour to keep is that an empty array still means no check was found and no tender was posted. Callers that currently check for emptiness or inspect the contents probably still need a look, in case any of them treat the result as errors. It is also worth confirming that the client method's own naming agrees. A test should confirm that an empty array comes back when no open check exists. It should also confirm that for card, cash and other types, the client's returned array is passed through unchanged.